Many helpers in the GXLauncher partial class have names with numeric suffixes that say nothing about what they do: Save7, Pref7, Read7, Val7, Patch7, Configure7, Copies7, Snapshot7, Restore7, and the preparando4 field. Readers have to open each one to learn its purpose, and tests that call these members by name by reflection read just as badly. Give them names that describe their role, such as the Vodka save folder, the Plus prefs file, INI read and write, save backup and restore. Behaviour must not change, and the tests must still find every member they call.

The members here all do ordinary jobs. Save7 returns the "data/7952987A" folder under VodkaDir(). Pref7 returns GX-VodkaPlus.ini in root. Read7 guards a path and returns the file text, or an empty string if the file is missing. Val7 pulls the last value for a key out of INI text. Patch7 rewrites or removes a key and puts it in the "untested" section for reflection_quality and in "picture" for everything else. Configure7 turns Plus prefs into LARP_* environment variables, with a separate Radeon branch. Copies7, Snapshot7 and Restore7 handle the GX-Partidas backup folder and the backup and restore steps. The field preparando4 is a Spanish word with a number on the end. None of these names says what the member does.

I plan a pure rename: VodkaSaveDir, PlusPrefsFile, ReadText, IniValue, SetIniValue, ApplyPlusPrefs, SaveBackupsDir, BackupSaves, RestoreSaves, and completingInstall for the field. I am not moving these helpers into a separate INI or backup class, even though Val7 and Patch7 look like they belong together. Other partial files call them unqualified, for example the panel code calls Val7 directly, and the tests find them by name on the GXLauncher instance through reflection. Moving them would change far more for no gain in behaviour. A rename keeps every body exactly as it is: the same regexes, the same "default" handling in SetIniValue, the same Guard calls, and the same backup name format "Vodka-yyyyMMdd-HHmmss-xxxxxx".

The renames reach well beyond this file. ShaderArgs and the body of Restore7 call the renamed helpers here. The panel file's Apply75 reads subrender_workers, rain_fix and heap_direct through Val7, and its header comment refers to Save7(), so that text has to be updated too. The graphics-prefs file gets the same treatment: Fps41 becomes SavedFps, Check41 becomes CheckGenerator, Profiles41 becomes ApplyProfile, and so on. Every call site of Configure7 and every read or write of preparando4 still needs a search to confirm the rename is complete.

Reflection is the main risk. The tests call Gx.Call(app, "Save7"), "Snapshot7" and "Restore7" by string, so the compiler will not catch a missed name, and the failure only shows up when the tests run. I have to change those strings to "VodkaSaveDir", "BackupSaves" and "RestoreSaves" at the same time, along with ResolveRoot411 becoming ResolveRoot. Any other reflective lookup by string, such as "Val7" or "Patch7" in panel tests, needs a search before I consider this finished.

Behaviour that must stay the same includes these cases. IniValue returns the last match when a key appears more than once. It stops the value at '#' or ';'. SetIniValue appends a new section when the target section is missing. BackupSaves returns null when the save folder is absent or empty. RestoreSaves rejects folder names that do not match the Vodka-backup or 7952987A pattern. RestoreSaves refuses to restore the active folder onto itself. If the final Directory.Move fails, RestoreSaves moves the old folder back. The user-facing Spanish messages stay word for word.

The existing save-backup test should keep covering this under the new names. It writes slot.dat into VodkaSaveDir. It calls BackupSaves and checks that the copy's path starts with GX-Partidas/Vodka-. It overwrites the slot, then restores through the answered dialog. It checks that "GX7" comes back and that the replaced "later" copy is kept in GX-Partidas. The GPU-diagnosis test, which writes settings.ini under the save folder, gives extra coverage of the INI helpers. A clean build together with those passing tests shows that nothing was left on an old name.